Several test classes each declare their own private copy of the same always-connected ISocket stub. The copies differ only in the host name they report, "client" or "server". This duplication should be collapsed into one shared test helper so that the peer connections in tests are set up consistently and kept in one place.

In StarLevelAuthorityTests there is a nested private Line class implementing ISocket. It reports itself connected, does nothing on Flush, returns "client" from GetHostName and returns 0 from GetSendQueueSize. ItemActivityTests, ProtectionCasterExperienceTests, DungeonOccupancyTests, IntegrationCompatibilityTests and GraveDeliveryTests each carry the same class. The only difference is whether the host name is "client" or "server". Any change to the fake connection would have to be made in every copy.

I'll add one internal sealed OpenLine class in the test namespace that takes the host name in its constructor. That works better than two fixed classes, one per host name, because each test can state which end it is talking to. In this file, the non-admin peer with uid 77 becomes a ZNetPeer over OpenLine("client"). The other test classes switch to the matching "client" or "server" value so nothing they check changes. The star-level authority assertions stay as they are. The helper must not be nested inside any test class, or the other test files can't use it. The existing tests passing unchanged is the check that matters.